The add-in's dialogs (position link, quote link, new-position settings, drag-and-drop settings, throttle settings) and the quote server all reach Excel through a bare `ExcelHandle` name. That name can be misread, by the compiler or by a reader, as something other than the single shared handle kept in the global `RtdGlobal` module. Every one of these places should clearly use that one shared handle. Otherwise selections, worksheet range checks, throttle changes and the cell-focus flags risk pointing at the wrong thing and falling out of step between forms.

Today the PositionLink form reads the current selection and active cell through `ExcelHandle.ExcelApp`, checks the typed addresses with `ExcelHandle.Worksheet.Range(...)`, and keeps focus state in `ExcelHandle.bPositionLinkCellRangeFocus`, `bPositionLinkPasteCellFocus` and `strFormThatLostFocus`. QuoteLink, NewPositionSettings, DragDropSettings, Settings and QuoteServer do the same. All of them mean one object: the shared handle that lives in the `RtdGlobal` module. That is the handle whose flags the spreadsheet side probably reads when the user clicks a cell while a dialog's textbox has focus.

The trouble is that the bare name only resolves to the module member because of VB's implicit module lookup. If any other `ExcelHandle` symbol is in scope, the name becomes ambiguous or binds to the wrong thing. That could be a type with the same name, which seems likely given how QuoteServer already writes `RtdGlobal.QuoteServer = Me` to tell the module field apart from its own class. The focus handshake only works if every form writes to the very same instance. A form that set a flag on some other target would break cell picking without any error, so I want the binding to be explicit.

I could rename the class or the field, add an `Imports` alias, or pass the handle into each form's constructor. Renaming touches far more code and leaves the question open for whoever adds the next form. An alias hides where the object lives. Injecting the handle changes how every form is built and shown. Writing `RtdGlobal.ExcelHandle` everywhere matches the convention QuoteServer already follows. It is mechanical, and it changes no behaviour beyond fixing which symbol each reference binds to.

Behaviour has to stay the same. In PositionLink the initial textbox values still come from `Selection.Address` and `ActiveCell.Address` in xlA1 style. The two validations still run inside Try/Catch with the same MsgBox texts, before any stored setting changes. The LostFocus handlers still clear a flag only when `strFormThatLostFocus` isn't that form's own name. Activated still clears the name, and Deactivate still sets "formPositionLink". QuoteLink, NewPositionSettings and DragDropSettings keep their own form-name strings. The NewPositionSettings comment notes that the logic relies on Deactivate running before LostFocus, and qualifying the name does nothing to that ordering. In Settings, `SetRTDThrottleInterval` and the `ThrottleInterval` read also just switch to the qualified handle.

Besides PositionLink, I have to update QuoteLink, NewPositionSettings, DragDropSettings, QuoteServer (both `SetTimer` in the constructor and `OnAutoEnable`) and Settings. I should also search the rest of the project for any unqualified `ExcelHandle.` left over, including the part of Settings past the default-restore handler and any module or worksheet event code, so nothing stays bound the old way. Fixing only part of it would leave the forms split across two targets, which is worse than the current state.

To verify, the project should build with no ambiguity errors or warnings around `ExcelHandle`. Then a manual or automated check should open the position link form with a range such as A1:B5 selected from A1, and confirm the range box shows the selection's address and the paste box shows "$A$1". Entering an invalid address should bring up the matching message. Focusing each textbox and then clicking onto the sheet should leave the matching flag on the shared handle set to True, while tabbing within the form should clear it. The throttle dialog should read and apply the interval on the same Excel instance that QuoteServer uses for its timer.